A rejoin calls connect() again on the same peer, and each connect() override carries its own hand-copied list of handler unsubscriptions. These copies already differ from each other. I want one shared unsubscribe list, so a rejoin never double-subscribes a handler in any subclass.

Today each connect() first takes all of its handlers off _peer with -= and then puts them back with +=. That way a rejoin leaves each handler subscribed once. The unsubscribe block is copied into the base override and into two subclasses, and the copies have drifted. One subclass never removes OnGameEvent. The bot's copy also removes a _onGameEvent that, by its comment, is its own and does nothing. Any new event added later has to be remembered in three places. I am moving the unsubscriptions into a protected method on the base, and all three connect() overrides call it before subscribing. I am not having the subclasses call base.connect(), because that would also run the base's += subscriptions, and the subclasses subscribe their own sets.

The subclass that skipped OnGameEvent now removes _onGameEvent as well. That is harmless, because removing a delegate that was never added does nothing. The bot keeps a separate -= for its own _onGameEvent, since the shared method only removes the base one. A test should call connect() twice, raise each peer event, and check that every handler runs exactly once.